Pages that show who ran a program and when format stored dates as dd.MM.yyyy and work out minutes since midnight from a time string. Our T-SQL translation does not yet handle this: a styled convert of a date column to text, then datediff over the result. It must, so those pages can filter and show the right values.

The translation tests already cover several cases. convert between varchar and int works. convert(char(8), dateadd(second, 3725, ''), 108) gives "01:02:05". convert(datetime, '01.03.2024', 104) parses a styled literal. What they do not cover is going the other way on a real column: convert(varchar, USER_DATE, 104) has to give the German day-first form, and style 108 has to give the hh:mm:ss part of the stored value. That result then goes straight into datediff(minute, '00:00:00', ...). So the translated datediff has to accept a bare time string on both sides, not only full datetimes. It should probably anchor both to the same day so that only the time of day counts.

I'll add one assertion to the existing convert test in the same style as its neighbours. It checks both pieces against the seeded user's date: the 104 text must equal '05.03.2024', and the minute difference must be 611, which is 10:11. A single COUNT(*) of 1 pins both. It also shows that the style is respected and no default format slips in. Leading zeros in day and month matter here.